The clean step is meant to clear the parent "target" in the working directory, but it only handles a file with that name. A real target directory, with its build output inside, is left untouched. Clean should remove that directory and everything in it, so stale artifacts don't carry over into the next build.

Today Execute builds a FileInfo for "target" under Environment.CurrentDirectory. It checks Exists and calls Delete. FileInfo.Exists is false for a directory, so an actual target folder is never found, and the log line saying "Deleting parent target directory" never fires for the case it describes. The fix is to look the path up as a DirectoryInfo and call Delete(true), so the whole tree goes along with its contents. A plain Delete() would throw as soon as the folder holds anything, and a build output folder always does.

The lookup still resolves against the process working directory, not the project, and I'm keeping that. A leftover plain file named target would now be skipped, which seems acceptable. The later handling of projectInfo.TargetDirectory still needs a check to see whether it has the same file-versus-directory mix-up. A test should create a non-empty target directory in the working directory, run Execute, and assert that the directory is gone.